In the host, the settings window's three save slot entries are not tied to any particular save slot. So exporting one slot and importing it into another cannot be exercised, and work in the settings window can land in the wrong slot. Each entry should address its own slot, 1 to 3.

The host builds serialized scene objects and uses per-type hooks to adjust them. It already sets sizes such as the three craft slots for ItemController and AbilityController. The SaveSlotUI components under SettingsManager (saveSlotUIOne, saveSlotUITwo, saveSlotUIThree) get no hook, so their slot field probably stays at its default. That leaves all three entries pointing at the same slot, or at none. I am adding a shape hook for SaveSlotUI that reads the GameObject's name, finds its index in those three names, and sets slot to that index plus one, cast to ESaveSlot. Keying on the object name fits the way the settings manager refers to these three fields. The other option is setting the slot from each manager reference, which would need a hook on SettingsManager that reaches into its fields.

One edge case: a SaveSlotUI with any other name gets index -1, which becomes slot 0. I still need to check what value 0 means in ESaveSlot. A test should export one slot, import it into a different slot, and confirm that the target slot's data matches. It should also check that a garbled import string is refused.